Under Mono, the UI tests' dialog helper skips a modal dialog that is shown again. Its DialogResult still holds the value from the previous showing, so the test's handler never runs for it, and the test hangs or takes the wrong path. The helper must handle a reopened dialog as a fresh one.

The timer in the helper finds the last visible modal form every 100 ms. It returns early if there is no such form or if the form's DialogResult is not None. After that, it passes the first dialog to alAbrir. Any later dialog gets recorded in otros as unexpected and is cancelled. On Mono, a form reused for a second ShowDialog keeps the DialogResult from its previous closing until something sets it again. So the early return treats the reopened dialog as already answered, and alAbrir is never called. The new tests drive real menu handlers such as CrearProyectoNuevo and BAbrir_Click, which show questions, so this case now comes up.

I'll make the early return depend only on whether a dialog is open. The first dialog always goes to alAbrir. The DialogResult = None check applies only to the cancel branch, so a dialog we have already answered but which is still closing isn't counted twice in otros. Tests that answer a reopened question should pin this down.